The date sort in the list control runs backwards. The first order entry reads "Latest on top", yet choosing it puts the oldest items first. A first bind with no saved sort also shows oldest first. Users expect the newest entries at the top, matching the label.

Today the fallback `sortBy` is `SortColumn.DateAsc`. When the saved sort index is 0 (date), an order index of 0 also maps to `DateAsc`, and any other order index maps to `DateDesc`. The existing comment admits that order index 0 is the "Latest on top" entry, so the mapping contradicts the label. The cause is simply a reversed branch plus a default that follows it. I could reorder the order list entries to fit the code, but the label text is what users see. The other sort columns probably follow the same index-0-is-first-entry rule, so I swap the two date branches instead, make the default `DateDesc`, and reword the comment.

The BradaTro control has the same default and the same inverted date branch, so it gets the matching fix, and its comment about "unique_" variants needs rewording. Other columns still need a look. A test should cover three cases: with no saved sort the list comes out newest first, order 0 gives `DateDesc`, and order 1 gives `DateAsc`.